The shared interfaces have moved from the BRASANO.MiviTia namespace to BRASANO.BRASANOCore. This file still imports the old MiviTia namespaces, including the Internal.Common one, so it no longer compiles against the renamed library. Its imports need to point at the new namespace.

This file imports BRASANO.MiviTia.Interfaces.Internal and BRASANO.MiviTia.Interfaces.Internal.Common. The interface library now lives under BRASANO.BRASANOCore, so those using directives no longer resolve. Any type the file pulls from them will fail to compile. The fix is to point both directives at the same sub-namespaces under BRASANO.BRASANOCore.Interfaces. The type names stay the same and only the second segment changes. That lets me rename the imports without touching the code that uses those types. A type alias or a shim namespace that keeps MiviTia alive would only hide the rename and leave two names for the same thing.

This file is one of many. Across the solution, every import of the old namespace, including plain BRASANO.MiviTia.Interfaces as in GalbeNor, needs the same change. I still need to check for MiviTia in fully qualified names, XAML xmlns mappings and project references. The build itself is the check. A clean compile with no MiviTia references left shows the move is complete.